In the test harness, a scene button can call only one method per tap. So the hint test has to press HintWebView.Show and HintWebView.Hide as separate steps, which no player ever does. A single tap on the menu's hint button, or on the hint close button, should run everything it runs in the game. The test should check the web view and the HintFrame together.

Right now HostButton holds a single `method`, and StageKit.Button wires one method per button. Host.Press looks up buttons by that name, throws "no X button is shown" when none of them is shown, and calls the method. The menu's hint button therefore only reaches PreHintOpen, and HintClose only reaches PreHintClose. The web view show and hide steps stay loose presses that the test has to add by hand. I'll turn `method` into an array of `methods`, filled by splitting the Button spec on spaces. Press then finds the button whose methods include the spec, where a qualified name like HintWebView.Show also matches on its suffix either way. It runs that shown button's methods in order as one tap and settles the frames once, after the last call.

The actual invocation moves into a separate Call, which no longer settles frames itself. A spec that no button uses is still called as it is. The toolbars are now active only when StageNum >= 0, so pressing PreMenuOpen in a non-stage scene should fail with "no PreMenuOpen button is shown", and the scene test should pin that. The hint test should now press only PreMenuOpen, PreHintOpen and PreHintClose. It should then check that the view's Visible and HintFrame's activeSelf flip together.